When four coordinates are entered and any one of them is exactly 0, such as a vector starting at the origin, the value is treated as the empty mask 0. A vector with any nonzero coordinate should be accepted. Only the all-zero vector should give mask 0.

The parser splits the text and parses four doubles: p1x, p1y, p2x and p2y. It then checks all four with double.IsNormal before going into the branch that tests whether any coordinate is nonzero. IsNormal is false for zero, for subnormals, and for NaN and infinity. So a single coordinate of exactly 0 skips the whole branch and the result is mask 0. The existing comment even says so. That makes the inner "any nonzero" test pointless for most real input.

The intent is to reject only NaN and infinity, so I'll switch the guard to double.IsFinite. The inner nonzero check then does its job, and the all-zero vector still falls through to mask 0. IsFinite also lets subnormal values through, which is fine. I'll update the comment to match. Tests should cover these inputs: one zero coordinate with others nonzero gives a real mask; all zeros gives 0; NaN or infinity in any position is still rejected.